In the purchase update history inquiry (DR31), entering the slip number of a newly registered purchase and pressing Enter should show the history header as 新規 together with that slip's single detail line, spread over two rows, including the item code and item name. Today the detail is not reliably visible: the line can be missing, or the grid can be scrolled so the first row is off screen. Users need to see at once what a new purchase contained.

The failing case is simple to reproduce: register masters, save a new purchase, read its DEN_NO back from D31_SIR_HD by company and supplier, then open PurchaseHistoryForm, type the number into txtDenNo and fire its KeyDown handler with Enter. What I expect is no messages, lblLogFl showing 新規, and the detail sheet holding exactly two rows, one line in a two-tier layout, whose cells include the item code and "仕入テスト商品". In practice the user either does not get the line or gets a grid that has already scrolled past it. The cause is probably in how the form fills or positions its detail sheet after loading a new-type history, for example a top-row or active-cell setting that lands below row 0. That code still needs a look before I change the form.

I want to fix the form's loading path rather than bend the query. If the header resolves to 新規, the data is there and only the presentation is off. Whatever I change has to keep the two-row-per-line shape, because that is the structure the test checks through RowCount equal to 2.

The test should also pin down visibility, not just content. I will get the spd1_Main SheetView through the non-public property and collect the trimmed text of both rows in every column. Then I check that DetailSpread.GetCellRectangle for row 0 at the item-code column is not empty; that column index is the position in the list divided by 2. If the sheet is scrolled away from the top, the rectangle comes back empty and the test fails, which is exactly the regression I need to catch. I will run the handler through WithMessages with DoEvents so that any dialog is captured instead of blocking the test.